Several doc comments in the SOAP client proxy no longer match the code. The comment that explains the shared wire-format rules calls its operation "the first operation", and a later comment points back to it by that position, so the reference breaks if methods are reordered. The note in getDeviceTrackDataList says a null DataSet is sent as an empty element, which is wrong. The saveTekneKartAsync overload comment says it forwards thirteen values when it forwards fourteen. Maintainers rely on these notes when editing the proxy, so they should be accurate and hold up when methods move.

The proxy's operations all carry the same SoapDocumentMethodAttribute layout: an action URI under tempuri, matching request and response namespaces, literal use and wrapped parameter style. The summary on kartAktarimNakilKartResetKaydet explains why parameter names matter. In wrapped style each C# parameter name becomes an element name, so renaming one, even only by case, makes the service see that value as missing. That summary calls itself "the first operation of the client". The getKartAktarimMasterDataList summary refers back to it "as described for the first operation". Being first in the file is not a stable property. If someone reorders or adds methods, that pointer sends readers to the wrong place.

I will rewrite the shared summary so it states the rule for every operation without claiming a position. Then I will point the back-reference at kartAktarimNakilKartResetKaydet by name. I could instead copy the full explanation onto every method, but it is long and near-identical copies tend to drift apart. A named reference is short and survives reordering. A renamed method would break it, but a search finds that easily.

The comment in getDeviceTrackDataList says a null dsPrm goes out as an empty element. I believe that is wrong for literal, wrapped serialization. A null reference-type argument is probably left out of the request wrapper entirely unless it is marked nillable, and the parameter has no attribute saying so. The comment should say the element is left out. The rest of the note stays: dsPrm goes last in the argument array, and the method does not reject null. That difference matters on the service side, because a missing element and an empty one may be read differently.

The saveTekneKartAsync summary says the short overload forwards thirteen values. Counting the signature gives fourteen: scode, firmaNo, userId, userName, islem, kartId, folio, odemeTuru, eKrediYuklenen, sKrediYuklenen, dsKartData, remark, kartLogIdBack and krediYuklemeIdBack. The wrong count was probably left behind when a parameter was added. That is exactly the mistake the comment's own warning about updating all three methods is meant to prevent. I will correct the number and keep the warning. I also want to look at the other async-overload comments in the file for counts that might be stale in the same way.

All of this changes comments only. No attribute, signature or Invoke argument array changes, so the wire format stays the same and there is nothing to verify by running the service. If a test were wanted here, the useful one would pin down the claims the comments make. It would serialize a getDeviceTrackDataList request with dsPrm set to null and assert that no dsPrm element appears. It would also assert that the parameter names appear as element names inside the wrapper.